The print-job setup screen for a printer shows three lists (checkout, kitchen and label jobs), but all of them are filled from the same job query with the same generic printer opertype. The lists end up differing only in which rows they keep and in the copy-count text written into them, not in which jobs the service returns. Each list should instead show the jobs that really belong to its own job group. Otherwise the wrong jobs can show up or be ticked in a list, and then be saved back to the printer.

Right now the constructor sets kj.opertype to PrintEnumOpertype.PRINTER before the first kitchengetList call. Before the second query it creates a new kitchengetListDto and a new PrintSignList holder, then sets the same PRINTER value again. The comments say this plainly: every query uses the same opertype, and the three lists differ only in the rows they keep and the text written into them. So the service is never told which job group a list is for. Any difference between the lists has to come from filtering on the client side, which is fragile.

The fix is to have each query name its own job group through opertype. The first query, which feeds BindPayPrintSignList, asks for PAY. The query after it asks for KITCHEN. The label query should ask for the label group in the same way. Its code still needs a look to confirm it sets its own value rather than reusing PRINTER. I'd rather pass the group to the service than add more client-side filtering. The DTO already carries opertype for this purpose, and letting the service pick the rows keeps the lists honest. I also need to check that PAY and KITCHEN, and a label value, exist on PrintEnumOpertype with the numbers the service expects. If they don't, they have to be added and matched on the service side. That is probably part of the other files.

The rest of the flow should stay as it is. The result Data is still cast directly, so Data of another type still throws InvalidCastException. The ticking of jobs the printer already has, and OkCommand joining the ticked dishids from all three lists into one comma-separated string, work on whatever rows each list now holds. The header comment and the PrintSignList doc have to change too. The old note that PrintSignList "matches none of the lists on its own" no longer holds once the last query is the label-only one.

A test should pin down three things. Each of the three kitchengetList calls carries its own opertype, in the order checkout, kitchen, label. Each Bind list holds only rows from its own group. After construction, PrintSignList holds the label query's rows.